An area effect with negative damage, which is meant as an area heal, is applied to the sender's opponents today. That heals enemy units, and it never reaches the sender's own side. An area heal should restore health only to the sender's allies, and enemies standing close by must be left alone.

In runAction, the GGDamageRadius branch always iterates the opposing list: lstUnit2 when a.team1 is true, otherwise lstUnit1. It then calls unit.hit(a.damage) on every unit that is alive, passes checkTarget and collides with the radius. Negative damage heals, so a radius heal from team 1 ends up healing team 2. The list should depend on the sign of the damage. Damage goes to the opponents and a heal goes to the sender's own side. I can write that compactly as a.team1 == a.damage < 0 to choose lstUnit1. A separate heal action type would mean touching whatever sends these actions, so I'm avoiding it. Zero damage still counts as an attack, which is harmless. I'll also extend the summary comment.

A test should place a hurt team-1 soldier and a hurt enemy soldier next to each other inside the radius of a team-1 area healer. Afterwards the ally's health should have risen and the enemy's health should be unchanged.